Text-mode uploads that convert line endings send the wrong bytes when the chunk does not begin at offset 0 of the source buffer. The data packet should contain the converted form of exactly the requested range at start. The replacement search should also never match bytes past the requested count. Without this, transferred files get corrupted.

Today, in text mode with a usable search/replacement pair, CreateDataPacket passes the whole data array to ReplaceBytes with length, so the conversion covers data[0..length) and ignores start. It then writes the converted array from index start, which mixes two offsets. The output is only correct when start is 0. The search loop has a related problem. It skips a match only when index + search.Length exceeds data.Length, so a match that begins before count can complete using bytes beyond count. That pulls in data the caller never asked to send.

My fix is to copy the length bytes at start into a fresh array with FileSystem.StreamUtil.CopyArray. I then run ReplaceBytes on that copy and write it from 0. I could make ReplaceBytes take a start offset instead, but a copy keeps its contract simple, and the same approach applies to the matching code in the Sftp file. I will bound the match test by count rather than data.Length and update the doc comment. Tests should cover a nonzero start with line endings inside the range, and a search sequence that straddles count and must not be replaced.